In the main form, the "new file" toolbar button and the routine that opens a drawing canvas both just throw NotImplementedException. So the user cannot start a new drawing at all. Reopening or resizing a canvas through the canvas-options dialog also fails. The wanted behaviour: after the options dialog is confirmed, an empty maximized canvas opens inside the main window and any earlier canvas goes away. The toolbar buttons and the status bar (canvas size in mm, precision label, mouse position) should match the new canvas. If the serial link is up, the chosen precision should be sent to the device.

Right now CreatActiveForm and the tsbNewFile click handler both throw. tsmReviseFile_Click already calls CreatActiveForm after ActiveFormOption returns OK, so that path fails too. CreatActiveForm has to close any existing NewActiveForm first, so only one canvas lives under the MDI parent. Then it builds a new one with the main form as MdiParent, the file name as its title, and the window maximized. The canvas has no designer; its constructor creates the white pboxActive and the two ruler boxes itself. I call RefreshActiveSizeLocation before Show so the picture box is sized correctly on first paint.

The ruler settings are tricky because CreatActiveForm is shared. A brand-new canvas should get ruler defaults, but values read from a file must survive. So I only fill intRulerWidth, intActiveToRuler and pointShowActiveStartPosition when they are still zero or empty. I don't reset them unconditionally. The selection is cleared (intSelectedPictureTotal to 0, intSelectedPictureCount shrunk) in both cases, because old selection indices would point at shapes that no longer exist.

The new-file handler only acts when the dialog returns OK, so Cancel changes nothing. On OK it empties the picture data through RedimData(0) and intPictureCount. It sets intButtonClickStatue back to select mode (0), creates the canvas, marks strActiveStatue.bolHaveActive, and refreshes the buttons. It shows the three status-bar labels. The precision text comes from intAccurance (20, 16 and 10 map to high, medium and low) in English or Chinese depending on intLanguage. Any other value leaves the label text unchanged. SendDPI runs only when bolConnectSeriesSucess is set. A test should check that Cancel leaves state untouched, that OK on an existing canvas leaves exactly one canvas, that ruler values loaded from a file survive, and the status-bar text for each precision and language.